The structure binding classes wrap `this` in needless casts such as `(IStaticStructure)this` and `(IStructure)this` when they call the BindingsUtil helpers. Some also write `(object) origStructValue == null`. This clutters the code across many files and hides what the code means. I want the casts gone so the code reads cleanly, with no change in behaviour.

Each structure class calls BindingsUtil for _ConvertTo, Equals, GetHashCode and ToString. Every one of those calls casts `this` to IStructure or IStaticStructure first. The class already implements those interfaces, probably through IStaticStructure extending IStructure, so the implicit reference conversion applies and the cast adds nothing. I am dropping the casts and passing `this` directly. That keeps the same overloads, as long as BindingsUtil has no competing overload that would bind differently, say one taking object. I still need to check that. The generic call ConvertTo<T> has an explicit type argument, so it is not in doubt.

Other files in the same change also replace `(object) origStructValue == null` with a plain null check. That is only equivalent if StructValue does not overload ==, so I should confirm that before changing those. Many generated files share this pattern and all need the same edit. A test should check that Equals and GetHashCode still agree for equal structures, and that ToString and _ConvertTo give the same output as before.